Legacy elite creatures that have no stored mutation selection are meant to follow the current live config. Their active mutations are still worked out from the ids read off the ZDO, so they can disagree with the live mutation list. Active mutations should come from the live set.

In the branch where the ZDO has no MutationsKey string, the code builds `legacy` from `Live(read)`, which by its name and the comment probably resolves the elite against the current config. It then sets `legacy.Mutations` by calling `EliteTameRules.ActiveMutations` with the tamed flag and `read.MutationIds`. Those are the ids read from the ZDO, not the ones `Live` produced. So a legacy elite can end up with a `MutationIds` list from live config and a `Mutations` set filtered from a different source, which contradicts "legacy elite with live config".

The fix is to pass `legacy.MutationIds` so both fields come from the same resolution. I should check that `Live` really fills `MutationIds` and returns a separate object, not `read` itself. If it returns `read`, the two are the same and the mismatch only shows when `Live` changes the ids. The stored-selection path stays as it is.

A test should take an untamed and a tamed legacy elite whose ZDO ids differ from the live config. It should check that `Mutations` matches `ActiveMutations` applied to the live ids.